This report class doesn't build on the older C# toolchain we still have to support, because that compiler rejects automatically implemented properties. The class's public settings (Excel mode, report mode, PDF quality, the detected Excel file type) and its internal view state should keep their names, types and accessibility and behave exactly as before, with the whole class compiling under that older language level. The view mode should start out as preview, so a fresh report doesn't depend on whatever the enum's default value happens to be.

Right now ExcelMode, ReportMode, PdfQuality, IsViewing and IsProcessing are automatic get/set properties. ExcelFileType and ViewMode are automatic properties with private setters. The open routine assigns ExcelFileType through its private setter, choosing Excel2007 when the workbook is an XSSFWorkbook and Excel2003 otherwise. The class already keeps some state in plain fields, such as isOpen and isValid behind IsOpen. So the older compiler's trouble is probably only these auto-properties, which it can't accept.

I'll give each property an explicit private backing field and write the accessors by hand, matching the isOpen style already in the class. ExcelFileType and ViewMode become get-only properties, and the class writes their fields directly. That is why the open routine must assign excelFileType instead of the property. A private setter that writes the field would also work, but writing the field directly inside the class is simpler and follows the existing pattern. Suppressing the older compiler's error or raising the language version is not possible, since the point is to support that compiler.

The viewMode field gets an initializer of ViewMode.Preview. Before, ViewMode started at the enum's default value. I'm not sure Preview is that value, so I want the starting state stated explicitly. If Preview isn't the first member, the initial value changes, so I need to check how ViewMode is read before anything sets it.

Anything else in the class that assigns ViewMode, probably a preview or print entry point, now has to write viewMode instead, because the property has no setter. The same goes for any internal write to ExcelFileType. I also need to check the other files built with this toolchain for auto-properties or other newer syntax.

Tests should cover a few things: the project compiles at the older language level; a newly constructed report reports ViewMode as Preview; opening an .xlsx file gives Excel2007 and an .xls file gives Excel2003; and the public setters still round-trip their values.